The firmware update flow in the advanced view has two problems. If the new firmware doesn't answer after flashing, the whole application crashes. Also, when the update is cancelled or no firmware is available, the device info panel stops refreshing on its own. Every way out of the flow should leave the UI usable and the panel refreshing again.

Today the update routine has two early returns. One is for "No available firmwares" and the other is for when the user backs out. Both re-enable ParentDock and call JumpToUserCode, but neither turns maestroViewModel.Info.AutoRefresh back on. I infer it was switched off earlier in the flow, so the info view stays frozen after either exit. After flashing, the code sleeps 2000 ms, then checks Interface.Version. If it is blank, it throws "Cannot communicate with the new firmware !". This part runs off the UI thread, and an unhandled exception there ends the program.

Moving the work onto the UI thread isn't an option because it would block the window, so I'll show the message with MessageBox.Show and return instead of throwing. On that path ParentDock has to be re-enabled through its Dispatcher, since we are on a background thread, and AutoRefresh has to be restored too. The other exits already touch ParentDock directly, so I leave them as they are apart from restoring AutoRefresh. A test should check that each exit path leaves AutoRefresh true and the dock enabled, and that a blank Version shows the message without crashing.